The arena battle report screen breaks when a single report request (1046) returns more than 20 new reports. Its merge with the locally saved reports should keep only the newest 20. It tries to do that by dropping only saved entries, so it runs out of them and fails. What is wanted is a merge that always ends with the newest 20 reports. The oldest go first: saved ones before new ones, then the earliest new ones. This matters because the report list must not break for a player who has been away and has many reports waiting. A test should pin this down.

In GetValidReportList, the count to delete is the new reports plus the saved count, minus 20, or zero if the total is 20 or fewer. The trimming then runs on totalBattleRepList. The new reports are appended to that list only after the trimming, so at that point the list holds only the saved reports. The code's own comment names the flaw: only saved reports are removed, and with more than 20 new ones RemoveAt runs past the saved entries. With one saved report and 21 new ones, deleteCount is 2 but the list has one element to remove.

The fix is to append newRepList to totalBattleRepList before the trimming, not after. The deletion count already counts both groups, so it finally matches the list it acts on. Trimming from the front then drops the saved reports before the new ones, and the earliest new ones after that. I could instead clamp deleteCount to the saved count, but then more than 20 reports would survive. Or I could trim the new list separately, but that adds a second rule where moving one line makes the existing count correct. I should check that the removal loop really takes from index 0. The test expects the oldest to go first, which probably holds. I also want to confirm nothing between the loop and the old append point relied on the list holding only saved entries.

Edge cases: with no more than 20 reports in total, nothing is removed and the order stays saved first, then new. When new reports alone reach 20 or more, no saved report survives. The else branch, for when nothing is saved, is not my concern here.

For the test, the game keeps its state in statics, so I run it on fresh copies of the assemblies through CampaignTests' OwnCopies loader. I invoke a private static method by reflection. That method points the save path at a temporary directory and sets a player pid. It saves one report through ReportDataPersistence, then calls GetValidReportList with 21 new reports. The result must be exactly new1 through new20, in order. Afterwards the method removes the temporary directory.